The item view that shows what a player has unlocked or earned can only show walls and floors by an index into the shared texture list on GUICollections. That list is being retired as icons move to the logic layer, as happens elsewhere with Storable.GetIcon and Icons.Currencies. The view needs two new abilities. It must show a plain icon for unlocked equipment, with no count beside it. It must show an unlocked wall or floor taken straight from its shop item, whose sprite loads asynchronously. The obsolete DestroyObject call should go as well.

Today each setter on this view calls HideAll and then turns on one part: expand, capacity, coins, the 3D item, or the wall/floor item. In Awake, the wall/floor path reads wallFloorTextures from GUICollections.instance. SetWallFloor(int idx) builds the wall/floor child the first time, stores its ShopScrollViewItemWallFloor component, and picks textures by index. There is no way to pass an arbitrary sprite for equipment. There is also no way to show a wall or floor that comes from an InteriorShopItem rather than from an index. That matters because the rest of the UI is moving off GUICollections and onto logic-side types.

I'll pull the lazy creation and activation of the wall/floor child out of SetWallFloor into a small helper, so the new path can reuse it without duplicating the instantiate, scale and naming code. The new interior path calls HideAll, shows the child, awaits item.GetSprite(), then passes the sprite to SetSprites. A WallShopItem goes into the wall slot and anything else into the floor slot, with null for the other slot. I still need to check that SetSprites accepts null for the unused slot. For equipment, a setter turns on resourcesGO, puts the sprite on its Image, and clears the child Text so no stale count stays visible. I'm keeping the child lookups that the coins path probably already uses, rather than adding new serialized references.

I'm dropping the GUICollections read from Awake, so wallFloorTextures is no longer filled there. The index-based SetWallFloor only uses textures inside its null check, so unless something else assigns the field, that branch just stops applying. The old callers need a look and should move to the new interior method. The async method is async void. If the view is hidden, reused or destroyed before the sprite arrives, the late result would still be written into the wall/floor child. I should keep that in mind when checking how callers reuse these views. Replacing DestroyObject with Destroy is a straight swap for the obsolete API.

Tests should pin down four things. Setting an icon shows only the resource slot, with that sprite and empty text. A wall item ends up with its sprite in the wall slot and null in the floor slot, and a floor item the other way round. Repeated wall/floor calls reuse a single "WallFloor" child. Loading a new 3D item still leaves at most one instance.